When a TaldaTec is built from a saved TaldaTecModel, or copied with Clone(), its constructor setup runs with a freshly generated random Id rather than the real one. Anything set up from the Id at that point uses a throwaway value. Such instances should use their real Id from the start.

Both the model constructor and Clone() go through the parameterless constructor. That constructor generates a new Guid as Id, then assigns Port, whose setter calls UpdateRegistryService. After that it creates the Authenticator from whatever values are present at that moment. The real Id is assigned only afterwards, by the model constructor or by Clone's object initializer. The comment says later changes reach the Authenticator only through PropertyChanged for IgnoreCertificateErrors and RefreshToken. So if the registry update or the Authenticator reads Id, and I believe they probably do, they keep the random Guid.

I could forward Id changes through PropertyChanged as well, but that widens the coupling. I prefer to make the correct Id present before any setup runs. A private constructor taking the id does the shared work. The public parameterless constructor delegates to it with a new Guid, the model constructor passes model.Id, and Clone passes its own Id. The later Id assignments in both paths become redundant but harmless.

A test should check that an instance built from a model, and a clone, expose the real Id wherever construction captured it.